Several mobile source files still carry `using` directives for namespaces they no longer reference, such as `DeviceDeleteService` importing `Shared.Models.Api` and `Shared.Models.Message`. This produces analyzer warnings and misleading dependency hints. Remove the unused imports across the mobile projects without changing behaviour.

In `DeviceDeleteService` the import block includes `Shared.Infrastructure.Extensions`, `Shared.Models.Api` and `Shared.Models.Message`, and none of them seem to be used by the class body. The same pattern shows up elsewhere: a leftover `Shared.Models.Message` import, a `DTO.GpsEntries` import in a DeviceReplacement interface, an `EventLogHandling` import in a DeviceUpdate interface, and `Core.ViewModels` and onboarding view namespaces in the startup and registration code. These are probably left over from refactors. They add noise and suggest dependencies the code doesn't have. I'm deleting each unused directive rather than suppressing the IDE0005 warning, because suppressing it would hide real problems later.

The edge case is a namespace that only provides extension methods. Removing one of those can break the build even though no type name mentions it. `Shared.Infrastructure.Extensions` needs particular care, so I'll compile every affected project. I'll also drop the stray blank line before `namespace`. No test is needed beyond a clean build with no new warnings.